The character source files carry many stale or unused `using` directives. Some of them point at namespaces that probably no longer exist, such as `TALBETRA.Networkings` or `GIBZ_3DS.Shared.Entities.Props`. This clutter hides real dependencies and may produce warnings or build errors. Only the imports each file actually needs should remain.

This file in `TALBETRA.Entities.Characters` imports a long list of namespaces. The list includes `TALBETRA.Weapons.Projectiles`, `TALBETRA.Entities.Actions`, `TALBETRA.Sprites` and its `Attachments`, `TALBETRA.Entities.Props`, `TALBETRA.Graphics.Renderers`, `TALBETRA.Networkings`, `TALBETRA.Network.Messages`, `GIBZ_3DS.Shared.Entities.Props` and `TALBETRA.Weapons.Melees`. Several of these names look like leftovers from an older layout. The real networking namespace is probably `TALBETRA.Network`, and the file already imports it. The same kind of dead import appears across many character and weapon files, so I am cleaning them together rather than one at a time.

I keep the imports the code plausibly uses: System, System.Collections.Generic, System.Linq, TALBETRA, Weapons, UI, Entities.Objects, Network, Levels, Steamworks and Weapons.Sidearms. The main risk is that a removed namespace still provides a type or extension method somewhere in this file. Because this is a partial-class world, a sibling partial file needing a namespace does not help this file, since `using` directives apply per file. The check is a clean build with no new unresolved-type errors. Nothing should change at runtime.